In the access-user create and edit actions, the result of the check that the admin backup group exists is stored in a variable named `bg`. That reads like a BackupGroup entity, but it holds a yes/no answer. The names should say what the value means, with no change in behaviour.

Both actions call `this.context.BackupGroup.AnyAsync(...)` and keep the result in `bg`. In create, the predicate is `GroupType == 1` plus the id. In edit, it matches on the id only. The result is a bool, and when it is false the action returns BadRequest with the `AdminBackupGroupId_is_not_valid` resource message. Someone skimming `if (!bg)` could take it for a null check on a loaded group. The short name hides that only existence is being asked.

I'll rename the variable in each action to an existence flag. In create I'll call it `collectionExists`, since `GroupType == 1` probably marks a collection-style group. In edit, which has no type filter, the plainer `groupExists` fits. The queries, conditions and error responses stay exactly as they are, so existing tests of the create and edit paths should pass unchanged, and no new test is needed for a rename. The two checks filter differently, one on group type and one not. That difference deserves its own look rather than being folded into this rename.